In the stock receipt (Entrada) search, filters the user has not activated still end up in the query's WHERE clause. Only the Produto filter checks whether it is in effect, so others such as PendenteCadastroBem can narrow the results even when switched off. Only active filters should restrict the search.

The WHERE builder walks GetFiltros(true) instead of GetFiltros(false). It does this because Produto and PendenteCadastroBem have no Fields, so their own clause is empty and the narrower call would drop them. The catch is that the walk covers every filter, active or not. Only the Produto branch asks IsFiltroOK() before adding its EXISTS clause. Every other filter is handled whatever its state, which is probably how an unset PendenteCadastroBem or another inactive filter still adds a condition.

I'll put a single IsFiltroOK() check at the top of the loop and skip filters that fail it. That is simpler than repeating the check in each branch, and any branch added later inherits it. With that in place, the Produto branch no longer needs IsFiltroOK(). It still has to stay away from NumeroLookup when nothing is entered, so I'll guard it by testing whether the BaseConsultaFiltroLookup's Lookup.ToString() is empty.

Tests should cover three cases:
- An inactive PendenteCadastroBem (and an inactive ordinary filter) adds no clause.
- An active Produto with an empty lookup adds no clause.
- An active Produto with a value produces the EXISTS subquery.